The EDI-to-XML mapping still writes every output element (CB1, MSG, N9, LoopN1, N1 through N4, DTM, G61 and all their F-fields) into the old vendor namespace. The schemas and consumers that read this output expect the current namespace instead. Because every element carries the wrong namespace, validation and namespace-aware lookups downstream fail even though the element names and values are correct. The output should use the current namespace on every element, with no element left in the old one, and the structure, order and values should stay exactly as they are.

Right now every element this mapping emits is built with CreateElement over a CreateQName whose namespace argument is a literal string for the old vendor namespace. That covers the container elements (CB1, MSG, N9, LoopN1, N1, N2, N3, N4, DTM, G61) and the leaf fields written by the nested state machines (F933, F934, F1309, F1310, F369, F373, F337, F623). The local names, the presence checks, the SequenceCache filtering and the argument order into the seqNN_join and seqNN_map helpers are all independent of the namespace. Only the second argument to CreateQName is wrong.

The cause is simple. The namespace literal is repeated at each call site and is not the namespace the consumers now declare. A reader that matches elements by qualified name sees, for example, MSG in the old namespace and treats it as an unknown element. So I need to change the namespace everywhere, not just on the root-level elements. If a single child is left in the old namespace, the document would mix two namespaces, and that is arguably worse than a uniform wrong one.

I'll replace the literal at each CreateQName call and keep it inline. A shared constant would be tidier, but every call site in this file and in the sibling mapping classes passes the literal directly. Those siblings also use different helper spellings: CoreFunctions, FunctionCore and the fully qualified Dalnezo.Functions.Core. Pulling the namespace into one place would be a broader refactor across classes with differing styles. Keeping each call in the same shape as its neighbours means the change touches only the namespace argument and nothing about control flow.

Scope matters more than the edit itself. The same old namespace appears in the other mapping classes that produce the N1 fields (F98_1, F93, F66, F67, F706, F98_2) and the F790/F791 fields, and those need the identical update in the same change. After editing I'll search the whole project for the old namespace string to confirm no CreateQName, schema reference or test fixture still uses it. Any schema files or sample outputs that declare the namespace probably need a look too, since they have to agree with what the code now writes.

Edge cases are limited because behaviour is otherwise untouched. F933 and F1309 are still written unconditionally from First of a filter, so a missing source node still yields whatever NodeToString makes of an empty sequence. F373 and F337 still round-trip through ParseDate/DateToString and ParseTime/TimeToString, so a value those parsers cannot read still fails the mapping. Optional fields such as F934, F1310 and F623 still appear only when present. The namespace change must not disturb any of that. I'll be careful not to alter the seq28_join or seq29_join argument lists, whose order deliberately differs from the filtering order.

A test should run a representative interchange through the mapping and assert that every element in the result, at every depth, has the new namespace URI, and that none has the old one. It should also compare local names, element order and text values against a baseline taken before the change, with only the namespace normalised. That pins down that the F373 date normalisation, the optional-field presence logic and the N1 field ordering are unchanged. A second case with the optional nodes absent confirms that the shorter CB1 and MSG shapes also come out in the new namespace.